The Competition class in the Shooting namespace is hard to read, and names in it are misleading. Locals such as rankel1, resultel1 and ss say nothing about what they hold. A variable called seriescount holds a shot count. A Shooter is named name, and a SizeF is named width. There is also clutter: a redundant using for the file's own namespace, String.Format wrapped around constant strings, unused margin and font locals in the print handlers, and odd literals like 010f and "+ 0". I want this cleaned up so the code reads truthfully, with no change in behaviour, file format or printed output.

This is a readability pass, and behaviour must not move. The loading code builds INI section names from loop indices. It stores them in rankel1 and resultel1, then passes them to RankingDef and the Ini.Instance.GetString calls. Those names hint at XML elements and mean nothing here. They hold section names, so rankSection and resultSection are the honest names. The same goes for the save loop that passes a section name to WriteToSB. I only rename. The format strings stay as they are: "RANKINGDEF{0}" without brackets when reading, "[RANKINGDEF{0}]" with brackets when writing, and "[RESULT{0}]" numbered from i + 1. Touching any of those would change which sections are read or written.

The most misleading name is in the method that adds a result when resultIndex < 0. A local called seriescount is assigned _seriescountF * _shotsperserie or _seriescountM * _shotsperserie. That is a number of shots, and it goes to the Result constructor as the shot count. The loading path has its own seriescount, which really is a series count and is multiplied by _shotsperserie at the call site. Reusing the same name for two different quantities invites a future "fix" that multiplies twice. Renaming it to shotcount makes the two paths read consistently without changing what either passes.

Other names get the same treatment. In the category filter, ss holds the shooter's RangKategorie plus a trailing comma, so kategorie fits. The comment explaining the comma-terminated whole-entry match still applies and stays. In the ranking print loop, a Shooter is called name and its .Name is then read, so shooter is better there. In TextRechtsbündig, a SizeF is named width and its .Width is read, so size is better. The same kind of cleanup applies in the Result class. In its series-total loop, hltPos becomes pos and is used as the index, instead of recomputing startPos + i. In its comparison, proA and proB become serieTotalsA and serieTotalsB.

Then the dead weight. In both print-page handlers, lmargin, yPos and fontWK are assigned but never used, so I drop them. MarginBounds is not needed for layout, since everything uses absolute millimetre positions from tx and ty. The 010f literal becomes 10f. "ty + 0 + ..." loses its no-op term. String.Format around constant strings goes: the CSV title line and the four MessageBox texts. None of those strings contain braces, so dropping String.Format cannot change the text. The using Shooting directive inside namespace Shooting is redundant and goes too. Fully qualified Shooting.Result references still resolve.

I considered going further and also removing the fonts that may be unused. I also considered collapsing the four near-identical Font allocations. Whether font1 and font3 are both used is beyond this pass, so I leave them. Disposal of these fonts is its own change, and I keep this one purely cosmetic so review is trivial.

There is little to test beyond identical behaviour. I would want a round-trip on a saved competition file: results numbered from 1 load, and shooters that yield an empty shooter or have no shots are skipped. The new-result path should allocate seriescount times shotsperserie shots per gender, as before. The category filter should still reject "J" against "JU,". The ranking CSV header text should be byte-identical.